Android resources can today only come from the shared expansion-file provider. I want a bundle that reads the same textures, sounds and raw bytes from a plain zip archive, decoded exactly as the existing Android bundle decodes them, so tests and tools can build small bundles without an OBB. The sound loaders also have a problem. They cache the track as an mp3 but then point the player at the bare path with no extension, so the player is never given the file that was written. That needs fixing too.

Today every loader in AndroidResourceBundle goes straight to the shared Provider. LoadTexture opens the ".png" resource, LoadBytes opens "raw", and both sound loaders call CacheResource("mp3", path). The sound loaders then build the player's path by combining GetMountPath() with path alone. A zip-backed bundle would naturally be its own IResourceProvider. It cannot stand in for the static Provider without disturbing every other bundle, so the base class needs one overridable point of lookup.

I'll add a protected virtual BundleProvider that returns Provider by default and route all four loaders through it. A subclass can then return itself. This keeps the decoding in one place and avoids a second copy of the PNG path. The zip subclass writes cached sounds under the mount path as path plus "." plus the extension. That is why I'm also appending ".mp3" when building the sound path. It matches what CacheResource writes for the zip provider. For the expansion-file provider, it probably needs a look that its cache naming agrees. The Android.Runtime using is unused and can go.

Edge cases: an entry missing from the archive makes OpenResource return null and CacheResource write nothing. A missing texture should therefore come back as null rather than throw, and LoadBytes passes the null through. A test should build a zip with "images/pixels.png", "click.mp3" and a raw entry. It should check the texture's size, scale and pixels, that a missing texture and missing bytes give null, and that a loaded sound effect reports a plausible duration and starts playing.